The snapshot comparison composition view breaks for some formulas. If a snapshot holds a concentrate sub-formula that ends up under the same parent key as its parent, building the comparison rows throws on a duplicate key, so the comparison cannot be shown. The snapshot rows also seem to be gathered from the wrong formula in the top-level row building. The comparison should load without errors and list the snapshot materials that belong to the main formula.

The top-level row-building method computes the formula's own ordered materials from `formula`. It then calls `GetMaterialTypedIdWithIsConcentratesFromSnapshots` with the same `formula`. The snapshots to compare against probably belong to `mainFormula`, which is also the name the recursive helper uses for the snapshot key, so I'll pass `mainFormula` there. That probably matters for nested calls, where `formula` is a sub-formula that has no snapshots of its own. Inside `GetMaterialTypedIdWithIsConcentratesFromSnapshotsRecursive`, `dicFormulas.Add((mainFormula, parentHierarchicalKey), formula)` throws whenever the same pair shows up twice. That happens when a concentrate sub-formula reuses its parent's hierarchical key.

I could build a more unique key, for example by adding the material id or a depth counter. But callers that look up `dicFormulas` by `(Formula, string)` probably expect the parent key to resolve to the parent formula, and changing the key shape would mean checking every lookup. Switching to `TryAdd` keeps the first entry. A repeated key then maps to the outer formula, which is the mapping I want, and the recursion keeps going so the sub-formula's composition rows are still collected. One thing to watch: a key that truly collides with different data would now be silently ignored instead of throwing. The existing comment should be reworded to describe this behaviour. A test should build a snapshot with a concentrate whose sub-formula shares its parent key. It should check that no exception occurs, that the dictionary entry points to the parent formula, and that the snapshot materials come from the main formula's snapshots.